Two input and combat glitches in the Piccolo player controller. First, the ki-blast press flag sometimes stays set after the player lets go of the button, so the character behaves as if ki blast is still held. Second, the hit counter is reset after any trigger contact, even ones that did no damage, which erases combo counts that should persist. Both should behave correctly.

Right now `pressed` is cleared only when `CrossPlatformInputManager.GetButtonUp("Kiblast")` fires. If that single-frame release event is missed, for example because this block isn't reached on the frame the button goes up, `pressed` stays true indefinitely. I want the flag to clear on the release event or any time the button simply isn't held. Checking `!GetButton("Kiblast")` is the most direct way to express that, and keeping `GetButtonUp` costs nothing.

In `OnTriggerEnter`, the coroutine always waits 0.05 seconds and then sets `hits = 0`, regardless of what the collider was. A DeadZone contact or some unrelated trigger therefore wipes a hit count that another collision just built up. I'll add a local `contou` flag and set it true in each of the three branches that increment `hits`, then reset `hits` only when that flag is set. That way only the coroutine that actually counted a hit clears it.

A test should confirm three things. Releasing the button leaves `pressed` false. Touching a non-damaging trigger leaves `hits` unchanged. A damaging hit still resets `hits` to zero after the delay.